The boss enemy misbehaves in two ways. While it is alive, a new shooting volley begins every frame, so many volleys overlap and bullets pour out far faster than the configured delays suggest. After its life reaches zero, the death sequence runs again on every frame, spawning fresh explosions and restarting the win sequence each time. The wanted behaviour is one volley at a time, with the next starting only when the current one finishes, and death handled exactly once.

Right now Update checks life > 0 and, depending on the first matching flag (isMany, isThree, isRegen, with isMirror doing nothing), calls StartCoroutine("Shoot", …) unconditionally. Nothing tracks whether a Shoot coroutine is already running, so one is started every frame and dozens end up waiting on their own random WaitForSeconds. In the else branch, Death is called each frame for as long as life stays at or below zero. Life is never lowered in this script, so other scripts presumably set it. Death spawns explosions at random offsets and starts the Wining coroutine, so every one of those steps repeats.

To fix the shooting, I add a private shooting flag. Shoot sets it to true on entry and false after the loop over startBulletPos finishes. Update starts a volley only when life > 0 and the flag is false. I could use StopCoroutine or keep a Coroutine handle instead, but a flag is the smallest change and keeps the string-based StartCoroutine calls. Because the guard now includes !shooting, the old plain else would call Death whenever the boss is alive and mid-volley. So the death branch has to check life <= 0 explicitly. When isMirror is set, or no flag is set, nothing starts and the flag stays false, which is fine. If the boss's GameObject is deactivated partway through a volley, the coroutine stops and shooting stays true. That only matters if the GameObject is ever reactivated.

To run Death once, I set enabled = false at its end, which stops Update. Coroutines started from a MonoBehaviour keep running when the component is disabled, so Wining should still complete, though its body still needs a check. A test should confirm that only one volley is active at a time, and that Death's explosions and Wining each happen once after life drops to zero.